In the root-fragment branch of LobReader (fragment types 2 and 5), the local variables have names that say nothing about what they hold: `cnt`, `cnt2` and `strideLen`. Anyone reading the code has to work out that one is the number of link entries, one is the tree level handed to `Links`, and one is each entry's length. I want these locals to carry meaningful names so the parsing of root records is easier to follow and review. Behaviour must stay exactly the same.

For a root fragment, the code reads two UInt16 values at offsets 16 and 18 of the record. The first one drives everything: the bounds check against `len`, the list capacity and the loop count. So it is the number of link entries, and I'll call it `linkCount`. The second is only passed as the second argument to `Links`. That is probably the level of the nested root in the link tree, so `level` fits. Inside the loop, each entry starts with a length field. It is 4 bytes for type 5 and 8 bytes for type 2. That field is the length of the linked data, not the stride, so `strideLen` is actively misleading next to the real `stride` variable. `linkLength` describes it correctly.

I'm renaming only these three locals. I'm leaving `baseOff`, `stride`, `o`, `sub` and `r` alone, since their meaning is clear from context. A broader cleanup would make the review harder. I'm also not touching the offsets, the `<= 0` check, the `baseOff + linkCount * stride > len` bound or the early return via `Strings.bP() + rid`. These are pure renames inside one case block. `cnt` and `cnt2` are declared in a switch section, so I need to check that the new names don't collide with other locals anywhere in the same switch scope.

Nothing else has to change. Existing tests on LOB reading, covering roots of both fragment types plus the malformed-count path, should pass unchanged. That is the check that behaviour is preserved.